Each controller that shows the busy dialog during export or import starts and tracks its own dialog thread, and they do not behave alike. One skips a new dialog if its thread is still alive, the others always start another. Two wait for the thread when closing and one does not, and only one catches errors on that thread. The dialog should open and close the same way whichever controller uses it, and the tests should check it through one shared thread rather than one controller's.

Right now Controller_PTM, Controller_TCC and a third controller each keep a public ProgressBarThread. Each sets ProgressBarDialog_Form.Wanted and starts a thread whose ShowDialog calls ShowUntilClosed. Only TCC returns early when its thread is alive, and only TCC wraps ShowUntilClosed in a try/catch. Closing goes through CloseShown everywhere, but only PTM and the third controller then wait two seconds on their own thread. Because every controller holds its own reference, the "still alive" check cannot see a dialog that another controller started. I am moving the thread into ProgressBarDialog_Form as one private static field, behind a single open entry point. It sets Wanted, keeps a dialog whose thread is still running, and otherwise starts a background thread. Wanted and ShowUntilClosed become private, so no controller can start the dialog its own way. The exception handling moves into ShowUntilClosed, and the wait on close moves into CloseShown, so a message box shown next is not covered.

Since the controllers drop ProgressBarThread and their ShowDialog methods, this test file can no longer reach the thread through reflection on MainController's controller_PTM field. It has to read the dialog class's static thread field instead, and it needs the View.Comm namespace for that. The helper that joins the thread with a 5000 ms limit stays, and so does the CSV import check. That check must still find the thread dead once the "Please confirm whether it is an import configuration file" message appears, which now tests the wait inside CloseShown.